A multi-state indicator misbehaves when its images change. Calling SetStates while the control already shows the chosen initial state leaves the old images on screen. A control built with no image names fails when it paints. New images should always show, and an empty control should simply draw nothing.

Right now SetStates sets DisabledIndex and then assigns State. The comment admits that when inInitialState equals the current state, State triggers no repaint, so the freshly loaded images stay invisible until something else invalidates the control. I could compare the old and new state and repaint only on equality. Calling Invalidate unconditionally after State is simpler, though. At worst it costs a second invalidation of a control that is already invalid, which costs little.

DrawState checks only inState against mImages.Length and the slot for null. When there are no image names, as after SetStates with no names, mImages is probably null, and that bound check throws. Adding a null check on mImages first makes DrawState return false, so nothing is drawn. A test should construct MultiStateControl(null), give it a small size, and assert that painting yields plain black with no exception. Ideally a second test covers calling SetStates with unchanged state and checking that the new image appears.